Views that close when their view model disposes cannot tell which view model is going away. The disposing signal on view models carries no value, so a view that listens to several of them, or to one it reaches only as a general disposable, has to track the sender itself. I want the signal to say which view model is disposing, still fire once, and complete. The disposal behaviour (tied-in subscriptions, the disposed flag, and the change and validation streams ending) must stay as it is, so existing dialogs such as the confirmation dialog keep closing correctly.

Today ViewModelBase does everything in one class. It holds a Subject<Unit> for WhenDisposing, the CompositeDisposable Disposables, IsDisposed, ShouldDispose, and a Dispose that raises WhenDisposing, completes it, completes the property-changed and errors-changed subjects, sets IsDisposed, calls the virtual Dispose(bool), and then disposes Disposables. Because WhenDisposing carries only Unit, a subscriber learns that something is disposing but not what.

I plan to move the disposal half into its own abstract base, a Disposable class that implements IDisposable, and have ViewModelBase derive from it. Its WhenDisposing becomes IObservable<IDisposable> and emits the instance itself, so a view such as ChannelSetupView can read the signal through that base type without knowing the concrete view model. I could simply change the Unit to the view model inside ViewModelBase. Splitting it out instead keeps ViewModelBase about notification and validation, and gives views a narrow type to depend on. The base cannot know about the change and validation subjects, so ViewModelBase's constructor subscribes to WhenDisposing and completes _whenPropertyChanged and _whenErrorsChanged when it fires. The base's Dispose keeps the same guard and order: raise, complete, mark disposed, Dispose(true), then Disposables.Dispose().

There is one subtle point. Subject notifies observers in the order they subscribed, and the constructor subscribes first. So the property and error streams now complete before a view's own disposing handler runs. Before, that completion came after every disposing handler. Any view handler that expects to raise or observe a property change while handling disposal probably needs a look. The repeat-dispose guard still means the signal fires at most once.

The new type's name collides with System.Reactive.Disposables.Disposable wherever a derived view model or control calls Disposable.Create. The device dialogs therefore need the fully qualified name, and the WPF control file needs a using alias. Other files that use Disposable.Create inside the namespace probably need the same treatment. The System.Reactive and System.Reactive.Disposables usings also leave ViewModelBase. A test should take a real dialog, for example ConfirmationViewModel, and subscribe to WhenDisposing through the base type. It should answer the dialog and then call Dispose, which may repeat an earlier disposal. It should then check that exactly one notification arrived, that it carried that same dialog, and that IsDisposed is true.